The invoice form's rate-saving code still calls the older decimal-normalising helper in AmountFormatter, while other invoice code already uses NormalizeDecimalText. Every caller should use that one helper, so comma-decimal input such as "4,5" is handled the same way throughout.

This routine stores the two reference rates under "ALIQ_RPC" and "ALIQ_RP". Each is taken from txtAliqRifContrib or txtAliqRifRivalsa, run through AmountFormatter.NormalizeDecimal, and then passed to Val. As the comment says, Val reads only "." as a decimal point and stops at the first other character. Without normalising, "4,5" would give 4, and empty text gives 0. Other parts of the form already call NormalizeDecimalText for the same job, and ToNumericText looks like a third name for it. I am moving every caller onto NormalizeDecimalText instead of keeping parallel helpers.

This only holds if NormalizeDecimalText returns the same text as NormalizeDecimal for comma decimals, empty text and stray spaces, so I still need to check that. The sibling InvoiceForm file that stores the same two rates through string-table keys needs the same rename, as does the load path that reads txtRataScad0. Once no callers remain, NormalizeDecimal can probably go. A test should check that "4,5" is stored as 4.5 under both keys and that an empty box stores 0.